When an additional info value is updated, the debug log claims that an "AdditionalInfoValueObjectAddedLocalEto" event was published, but that is not the event type that goes out. The log should name the event that is actually published, so traces can be matched to the events that really fire.

In AdditionalInfoManager, after an update the manager publishes a local event whose payload carries fields such as Obligatoriness taken from updatedEntity.AdditionalInfoType. It publishes with onUnitOfWorkComplete set to true. Right after, it logs "AdditionalInfoValueObjectAddedLocalEto Event Published". A comment above that log already admits the name does not match the published type. The cause is most likely a string copied from the add path and never corrected. Since the event class in the LocalEventArgs.AdditionalInfo namespace is AdditionalInfoUpdatedLocalEto, I will log that name and drop the now pointless comment.

I keep the literal string instead of switching to nameof. That matches how the rest of the file logs and keeps the change minimal. The Constants using looks unused once this is cleaned up, so I remove it, after checking that nothing else in the file still refers to it. The message is only a debug log and not behavior, so tests need not cover it. The new AdditionalInfoTests exercise the manager paths around it.